When a file download ends with nothing received, the remote file still gets deleted if remote deletion is enabled, so data can be lost. Also, if the transfer exits early or throws, the local file handle can stay open and lock the file. Remote deletion should happen only after data actually arrives, and the local file should always be closed.

Right now, when the transfer loop finishes, the code closes bFile, nulls it, and calls KillRemoteFile(RemoteFile) whenever KillRemote is set. It does this even when recvnum is zero, so an empty or failed receive still wipes the remote copy. I want to guard the delete with recvnum != 0 as well. I'm keeping the delete where it is, next to the close, instead of moving it somewhere else. That keeps the change small and leaves the decompress step as it is.

The other gap is cleanup. bFile is only closed inside that one branch. If the code leaves the loop another way, or an exception reaches the catch that calls gmdlUtility.HandleFileAccessError, the stream stays open and the temp file stays locked. So I'll close bFile and null it after the loop if it is still set, and do the same at the top of the catch. Because the field is nulled each time, a stream that closed successfully is not closed a second time. A try/finally would also work, but the explicit null checks match how the file is already written.

Tests should check three things: a zero-byte receive with KillRemote set leaves the remote file in place, a normal transfer still deletes it, and after an exception the local file can be reopened.